Two geometry behaviours have no test coverage. The first is how vertex filtering treats a mesh whose triangles point at a null vertex or at an index beyond the point list. Such triangles should be dropped, and the null vertex should map to -1. The second is arc discretization by chord length, whose segment count should follow arc length divided by chord. I want tests that pin both down so regressions show up.

No test covers either of these paths today. Filter.FilterOutUnusedVertices returns a success flag, the surviving triangles and a vertex-to-vertex map. Its treatment of a triangle that touches a null point, or an index past the end of the list, is what the new test has to fix in place. I'll build four points with the last one null, plus three triangles: one valid, one using index 3 (the null) and one using index 9 (missing). The test asserts the call returns true, the map is {0, 1, 2, -1}, and the only triangle left is (0, 1, 2). That covers both bad-reference kinds at once. It also checks that unaffected vertices keep their original indices. I'm taking this behaviour as the desired contract, and the test will show whether the implementation meets it.

For CustomArc.DiscretizedArc I'll pass a Tuple of (0, 1.0), which should mean sampling by chord length 1. The arc is a half circle of radius 10 through three points on Plane.XY, with length about 31.4. That truncates to 31 segments, so the result should have 32 points. A comment in the test will explain the arithmetic, since the bare count is opaque otherwise.